Cursor cleanup is written out inline over and over: every procedure that opens a geodatabase cursor calls the .NET Marshal release directly, sometimes fully qualified and sometimes not. We want every cursor in the add-in released through one shared project routine. Then the release behaviour is defined once and can be adjusted or hardened in a single place, not in dozens of scattered call sites.

Today, after a cursor loop ends or in an error handler, this file releases pCursor, pFeatureCursor and pTileCursor by calling Marshal.ReleaseComObject directly, then sets the variable to Nothing. The same pattern appears across the project in three spellings: bare Marshal, Runtime.InteropServices.Marshal, and the fully qualified System.Runtime.InteropServices.Marshal. This happens on both success paths and the errHandler paths. There is no single point where release semantics live, so any change in how cursors should be released has to be made everywhere by hand.

I'll route every call through MiscUtil.ReleaseComObject. I keep each existing Is Nothing guard and each following "= Nothing" assignment exactly as they are, so control flow and the double-release protection do not change. I'm not collapsing the guard-and-clear into the helper here. That would be a wider change, and a few sites (for example one that clears the reference so a Finally block does not release it again) depend on that explicit assignment. MiscUtil.ReleaseComObject probably needs to exist or be confirmed with a signature that takes the cursor object. After this change, this file may no longer use anything from its InteropServices import, and that import should be checked. A test should confirm that cursors are still released on both the normal path and the error path, and that no site releases the same cursor twice.